The int16 dynamic property is typed as an unsigned 16-bit value. Negative parameter values cannot be represented, and the minimum and maximum default to the unsigned range. Signed int16 parameters should hold and bound their values as signed 16-bit numbers across their full range.

Int16DynamicProperty currently derives from NumericDynamicPropertyBase<UInt16>. Its typed constructor takes UInt16 arguments and defaults minValue and maxValue to UInt16.MinValue and UInt16.MaxValue. A parameter described as int16 therefore stores values from zero up to the unsigned maximum. It cannot take a negative value, and its range does not match the declared type. The fix is to make the generic argument Int16 and to change the typed constructor's parameters and defaults to Int16.MinValue and Int16.MaxValue. The object-based constructor can stay as it is, because it forwards to the base. I am not adding a separate clamping layer on the unsigned type, since the type argument itself is what is wrong.

Callers that name the value type explicitly also have to change. The control factory's Subscribe and Register calls for MinValue, MaxValue and Value use ushort as the type argument and need short so the expressions still type-check. I should search for any other use of the ushort type with this property. A test should check that a negative value survives construction and that the default bounds are the signed limits.